The loops and calls over the embedded Eltador views provider use inconsistent local names. One loop calls each metadata item `embeddedViewData`, another calls it `viewData`. The id returned when creating or fetching embedded data is called `guid`. These names suggest payloads or a specific id type when the values are really metadata entries and plain ids, and that makes the validation, save and rename code harder to read. The locals should be named for what they hold, with the behaviour left exactly as it is.

In the validation pass, the code iterates `_embeddedEltadorViewsProvider.AllMetadata` and names each item `embeddedViewData`. It then fetches the payload into `eltadorViewData`. Both names read like data objects, yet the loop variable only supplies `Id` and `Name`. The rename handler iterates the same collection as `viewData`, which is just as misleading. That loop also pulls the payload into a variable called `embeddedData`. So a reader sees three "data" names for two different kinds of thing.

In the save path, `GetOrCreateEmbeddedData(viewName)` is deconstructed into `guid` and `eltadorViewEmbeddedData`. The first value is only passed back to `SetAsync`. Calling it `guid` hints at a type I shouldn't assert from this code. Everywhere else in the file the key is reached as `.Id`.

The fix is to rename locals only. I'll use `metadata` for every element of `AllMetadata` and `id` for the deconstructed key. I considered also renaming the payload locals, such as `embeddedData` in the rename handler or `eltadorViewEmbeddedData`. I'll leave those alone so the change stays tight and mechanical. The outer `viewData` name is the one that actively collides with payload naming, so it goes.

I need to check every use inside each loop body. In the validation loop, these are the `GetPayload` call, the `updatedViewsData` key, the `EmbeddedData` constructor's name argument, and the `deletionCandidates` key. In the rename loop, they are `TryGetPayload` and the final `SetAsync`. A stale reference would fail to compile, so that is my safety net. I also need to make sure `metadata` doesn't shadow or collide with another local in those method scopes. The part of the rename loop body I haven't checked still needs a look for any existing `metadata` local. C# would reject a duplicate name anyway. The lambda or event-handler context around the rename loop uses `e.View.Name`, which is unaffected. Nothing outside these methods references the locals, and no other file needs to change.

Since behaviour is meant to be identical, no new test is strictly needed. Existing tests should still pass. A regression check worth running covers three cases. A renamed preset still gets its name rewritten into `updatedViewsData` under the same id and view name. An invalid entry still lands in `deletionCandidates` under its own id. Renaming a view rewrites only the first matching entry under its original id.